In the Fix33 UUID search loop, `condition` is declared once outside the loop and reassigned on every pass. That makes it look like the value carries from one document to the next, which it doesn't. I want each iteration's query string clearly local to that iteration, with no behaviour change.

Right now `condition` is declared as a bare string before the `foreach` over `XMLs`. Each pass builds it as the quoted "uuid:" prefix plus `doc.Key` plus a trailing `*`. It is then passed to `dsl.SearchDocumentDSL` with offset 0, a limit of 50, sorting on "fecha". Nothing reads it after the loop, and nothing reads it before the first assignment. The outer declaration only suggests a shared state that doesn't exist.

I'll declare it inside the loop at the point where it is built. I'm not hoisting or caching anything else, because the string really does depend on each key. Behaviour is identical, including the prefix-match wildcard and the 50-hit cap. A test, if anyone wants one, only needs to show that each UUID is still queried with its own prefix condition. A similar tidy-up in the indexer moves an inline array of numeric field names into a shared constant. It is independent of this loop.